The parameter-writing routines in the ParamUtils module still take their section tags from Profilati.BradeTo.SteelTypes. The steel types now belong to Profilati.IPROSteels, so these references should follow them, and the module should compile against that one home for the tags. The H beam writer, CreateParamH, should go; if anything still calls it, that call has to be dealt with too. The numbers written as the "GARSAVIKSteelType" tag must not change. Existing parts have to keep being recognised and updated in place, not stripped and rebuilt.

Each writer in this part of ParamUtils works the same way. For the open tube and the UPE it gets the first parameters component of the part, or adds one if the part has none. It reads the value at position 1 and compares that value with the expected section tag. If the tag does not match, it calls ParamUtils.RemoveParams and sets bCreateAuto. The create branch then writes "GARSAVIKSteelType" first and the dimensions after it, in the fixed positions that the update branch relies on. The expected tag comes from Profilati.BradeTo.SteelTypes in both places, the check and the create.

The steel types now belong to Profilati.IPROSteels, so BradeTo is the wrong place to take them from. The sibling part of this module that handles the hollow rectangle, the flat and the round bar is moving to IPROSteels.SteelTypes for PROF_TYPE_CAVRETT, PROF_TYPE_PIATTO and PROF_TYPE_TONDO. In that file CreateRettCavo also becomes CreateParamRettCavo. I will point PROF_TYPE_TUBOPEN and PROF_TYPE_UPE at Profilati.IPROSteels.SteelTypes as well, in both the check and the create call of each routine. I could keep BradeTo alive as a forwarding alias, but that would leave two names for one set of tags. The other half of the module is already dropping BradeTo, so an alias would only put off the cleanup.

The risk that matters is the numeric value of each tag, more than its name. The tag is stored in existing documents, and the check compares it with the enum member. If the value of PROF_TYPE_TUBOPEN or PROF_TYPE_UPE under IPROSteels differs from the old one, every saved part fails the check. Each one then goes through RemoveParams and gets rebuilt, and any renamed or hand-edited parameters are lost. I still need to confirm that IPROSteels.SteelTypes carries the same values for every member these writers use.

I am removing CreateParamH along with the rest. It follows the same tag-then-positions pattern and stores H, B and T at positions 2, 3 and 4, not in its argument order B, H, T. I still need to search the project for callers. Probably nothing uses it any more. If something does, that caller needs a decision; switching its tag to IPROSteels would not be enough. I should also check whether PROF_TYPE_H exists in the IPROSteels enum at all, since that would explain why the routine cannot simply move across.

Other changes follow from this. Every remaining reference to BradeTo.SteelTypes in the project has to move, or the build breaks. Callers of CreateRettCavo need the new name CreateParamRettCavo. The ordering comments in each writer stay valid, because no parameter positions move: A=2, B=3, S=4, RExt=5, RInt=6 for the tube, and H=2 through R1=8 for the UPE. The Try/Catch blocks that swallow every exception also stay as they are, so a failure partway through a create still leaves a partly written set. This change does not address that.

A test should take a part that already has a TUBOPEN or UPE tag at position 1 and call the writer with new dimensions. It should then assert that the parameter count is unchanged and that the values at the documented positions are updated in place, so no RemoveParams happened. A second case should use a part carrying a different tag, such as CAVRETT. It should assert that the parameters are rebuilt, with the new tag at position 1 and the dimensions in order after it. A project-wide build confirms that no BradeTo references or CreateParamH callers remain.